On Mono, when a bound text box's list is left with no rows (for example, a filter matches nothing), the box keeps showing the last row's value. Windows blanks it. Screens such as order entry can then show stale data that looks current, and that stale text may be acted on. Under Mono, such boxes should go blank when their list empties, as they do on Windows, without writing anything back to the data.

The binding setup loops over each control's bindings and adds Parse and Format handlers: blank is treated as null, and a Value binding keeps its value when null. Nothing reacts to the list becoming empty. Windows clears a Text binding in that case. Mono pushes nothing, so the old text stays. I want to hook ListChanged on the BindingSource behind every Text binding. After any change, if Count is 0, the handler clears the control's Text. I could try to do this in the Format handler, but Format never fires when no row is pushed, so ListChanged is the place that actually sees the empty state. I limit it to bindings whose DataSource is a BindingSource, because that is where Count is available.

Clearing Text could fire the binding's write-back and push an empty string into whatever the binding still points at. So I set DataSourceUpdateMode to Never for the duration and then restore the saved mode. On Windows the handler only sets a blank that is already there, so it should do no harm. A test should filter a bound source to zero rows and check that the box is blank and that the data is unchanged. The order-entry refusal test, with customer 000200 and no ship-to, probably depends on this and should still pass.